The end-to-end client tests cover selecting and unlocking ninjas but nothing about dragons. Feeding a dragon is a round trip with real consequences. It costs energy, which has to drop both in the server's player record and in the client's displayed energy. The dragon has to show as fed, its remaining daily feeds have to go down by one, and its reward timer has to start. We want a test that drives this flow through the real UI against the test server, so a regression on either side is caught.

The test class already drives the client through taps against a test server. It uses request ids copied from ClientAssistant, such as SelectNinja 17 and UnlockNinja 89, and then waits for the matching request and polls frames until state settles. Dragon feeding has no coverage. I need the two ids the client sends for this flow, 76 for fetching feed info and 77 for feeding. Hardcoding them as constants next to the ninja ones matches how the file already mirrors the client's ids.

The flow is as follows. From the menu, tap CSBtnManager.ClickDragon and wait for the feed-info request. Then wait until CSDragonControl is live and active, since tapping before it exists would be flaky. Before feeding, the black dragon in Global.DragonList should be unfed, with FeedNum equal to RequestHandlers.DragonFeedsPerDay. That checks the server's feed-info reply was applied. After tapping ClickFeedDragon, the request's second cell should be "0". The server indexes dragons from zero, and the black dragon is the one a new player owns, so this pins down the mapping between the client's DragonName enum and the server's index.

The assertions check both sides. On the server, mPlayer.Energy should drop to PlayerRecord.MaxEnergy minus RequestHandlers.FeedEnergy, and mPlayer.Dragons[0].HasFeed should be set. On the client, Global.Energy.Energy should hold the same value, HasFeed should be true, FeedNum should drop by one, and TimeToGetReward should be later than now. I wait on black.HasFeed with FramesUntil before the rest, because the reply arrives asynchronously. The test probably relies on a fresh player starting at full energy, which is worth confirming in the fixture setup.